The agent's PTZ, query, test-hook and video-file-importer services are built without any link to the agent's worker thread. Their queued work therefore does not run on the thread the agent uses for its own work. It should run on that thread, so the services stay ordered with the agent and do not touch its state from elsewhere.

Today the constructor creates PtzManager, QueryManager, TestHookManager and VideoFileImporterManager with their default constructors and sets nothing else on them. The agent is itself a worker thread: it uses Lantedor.Threading and can be handed to these services. I set each service's WorkerThread property to `this` with an object initializer, and I add a `using` for Lantedor.Archiver.Managers so the property's type resolves. I chose the initializer over a constructor argument because it keeps the existing constructors as they are. A short comment records why the assignment is there. ArchiverManager stays as plain `new ArchiverManager()`. It forwards calls to the recording engine wrapper, re-raises that wrapper's events and raises the role's mastership, entity configuration and blocking changes, so it probably has no queued work of its own.

I still need to confirm three things. First, that WorkerThread is a settable property on each of the four managers. Second, that the agent implements the interface that property expects. Third, that no manager uses WorkerThread inside its own constructor, since the initializer assigns it only after construction. A test should check that each of the four services has the agent as its WorkerThread after the agent is constructed. Ideally it should also check that work a service queues actually runs on the agent's thread.